Saving a drawing and exporting it to SVG should keep whatever the user typed. Sheet names, element labels, custom attributes, onclick scripts and image hyperlinks that contain characters such as &, double quotes or angle brackets should come back unchanged after reload, and the SVG file should still be valid XML. Struck-out text should stay struck out. A rounded rectangle with no fill should reload with no fill, not with a default one. Until this round-trip holds, ordinary text can corrupt saved files or exported SVGs, and styling is quietly lost.

The current round-trip tests for save and load only use plain coordinates and simple geometry. Nothing checks free text that contains XML-special characters, and nothing checks the less common style state. The save format and the SVG export both carry user strings: the sheet name, LabelAtrribute, entries in Attributes, and the onclick and SupperLink fields from ISGSVGElementSurport. If any of these is written by string concatenation rather than through an escaping writer, an ampersand or a quote breaks the document. I expect that is what happens in at least some of these paths. The writers still need a look field by field. Separately, Font.Strikeout is probably not written at all, and a null FillColor on an SGArcRectangleElement probably turns into a default colour on load.

I want one test that covers all of these paths together rather than a separate test for each field. The failures share one cause, which is serialisation that is not faithful, and a single markup string used everywhere keeps the test short. The string "a & \"b\" <c>" covers an ampersand, double quotes in attribute values, and both angle brackets. Five elements exercise the different writers: a polyline with a label, a note attribute and onclick; an image with a hyperlink and a small bitmap so it has data to save; a circle with a label; a text element with strikeout; and an arc rectangle with no fill.

For the SVG I don't want to check for substrings. Loading the exported file into an XmlDocument with XmlResolver set to null is the real check that the output is well formed, and it avoids fetching anything external. For the saved file, I reload it into a fresh control and compare values by element index. This assumes InsertElement order is kept across save and load, which the existing round-trip test already relies on.

The fixes themselves belong in the save/load code and the SVG exporter, not in this test file. Each string field has to be escaped, or written as an attribute through the XML writer, on both sides. Strikeout needs to be written and read together with the other font flags. The fill loader must keep a missing fill as null. The test should pin down exact string equality for all five markup fields, that strikeout is true after reload, that the fifth element is still an SGArcRectangleElement, and that its FillColor is null.